The server's periodic sweep over connected clients stops early once client indexes are no longer contiguous, so banned or stale connections can be left open. Per-IP socket tracking is also inconsistent: a host's first connection is never recorded, and disconnects don't remove the right entry. Both should track real connections accurately so per-IP limits and bans apply.

The timer sweep walks WorkerSockets with a counter running from 0 until it equals WorkerSockets.Count, reading WorkerSockets[i] at each step. Since WorkerSockets is indexed by client index, a gap left by an earlier disconnect makes the lookup fail, and the blanket catch quietly ends the sweep for everyone after it. I'll iterate over a copied list of the actual keys instead. The copy matters because passClientDisconnected is called inside the loop and probably changes the collection, which would break a live enumeration.

The per-IP bookkeeping has two faults. When a new IpData is created for an unseen address, the accepted socket is never added to its Sockets, although CurrentConnections is incremented. On disconnect, Sockets.Remove is given the WorkerSockets entry rather than its .socket, so it probably matches nothing. I'll add returnSocket when creating the IpData and remove by the socket itself. A test should connect, disconnect and reconnect clients so indexes have gaps, then check that the sweep still reaches every key and that each IP's Sockets count matches its live connections.